In PanelSlider's panel-positioning loop, the loop variable holding the current RectTransform is named `tt`. That name says nothing about what it holds, which makes the tween and alpha calls harder to read. Give it a descriptive name and keep the behaviour exactly as it is.

The loop walks over `_panels`. For each one it works out its offset from `panelIndex`, puts it at `_width * index` on x, and starts a SmoothDampTween that it stores in `currentTweens[i]`. Then it calls `TweenAlpha` for that panel. The RectTransform is held in a local named `tt`. That name is opaque, and a reader has to trace it back to `_panels[i]` to know it is the panel. That is the whole problem: how readable the code is, not a bug.

I'm renaming it to `panel`, which matches the array it comes from and the comment just above it. This is purely local, so its two uses inside the loop body are the only places to update. The tween arguments, the 0.14f smoothing time, the infinite max speed, and the alpha logic all stay as they are. I still need to check that no other `panel` identifier in this method's scope clashes with the new name. No new test is needed beyond making sure the panels still slide and fade the same way when the selection changes.